The DTO classes in the ClubWebApi namespace each carry their own ToJson and FromJson helpers that call Newtonsoft.Json directly. That ties every model to one serializer and repeats the same code across CM_Members, CM_Notifications, MessageHeader, SaveStatusDTO, the lookup objects, the partial CM_Offerimages/CM_Merchants/LocalMemberObject classes and others. The models should be plain data types, and serialization should be handled in one place outside them. Separately, AppUpdateType should list only the update types the API actually supports. It currently lists an IOS value alongside Android, and that value should no longer be offered.

Right now almost every model class in this namespace implements INotifyPropertyChanged with the usual RaisePropertyChanged handler. Below that handler, each class adds two more members: an instance ToJson that returns JsonConvert.SerializeObject(this), and a static FromJson that calls JsonConvert.DeserializeObject with its own type. The pattern is identical in CM_Members, CM_Notifications, CM_Notificationsent, MessageHeader, SaveStatusDTO, PrimaryCategoryObject, ContactUsObject, SuggestAVenueObject, TupleOfStringAndIEnumerableOfInt32 and AddressLookupObject. The partial classes CM_Offerimages, CM_Merchants and LocalMemberObject contain nothing except these two methods.

The problem is that the models have taken on a job that isn't theirs. Every type hard-references Newtonsoft.Json, and the same eight lines are copied more than a dozen times. Any change in serialization settings would mean touching each class, or would silently not apply, because JsonConvert is called with no settings here. I want the models to hold data and raise change notifications, and nothing more.

One option is to keep the helpers but route them through a shared settings object. That still leaves the duplication and the coupling in place. Another is a generic extension method, but that would be a new API surface I don't need to add in this file. I'll simply delete the helpers everywhere. The property-changed plumbing stays untouched in each class. For CM_Offerimages, CM_Merchants and LocalMemberObject, I'll keep the partial class declarations as empty bodies with their summary comments. Any other partial parts of those types, which probably live elsewhere, still need to compile against them, so removing the declarations outright is riskier.

For AppUpdateType, I'll drop IOS = 2 and keep Android = 1. The enum then has Android as its only member, with a trailing comma, which C# accepts. The edge case here is data: if any stored value or incoming payload still carries 2, deserializing into AppUpdateType will not fail on its own. It will just yield an unnamed enum value. Anything that switches on the enum or compares against AppUpdateType.IOS will stop compiling, and that is useful because it surfaces every place that needs a decision. I'll search for references to IOS before settling, and check whether the API side still sends 2.

Outside this file, I need to find every caller of ToJson() or of the static FromJson methods on these types. Those are probably in the app's local storage or caching code, and possibly in code that passes LocalMemberObject around as a string. Each call site should switch to the project's central serialization path, or to JsonConvert directly if that is what the surrounding code already uses. The output shape must stay the same so that previously persisted JSON still round-trips. Since the removed helpers used default JsonConvert settings, the replacement should keep those defaults unless there is a deliberate reason to change them.

A test should serialize and deserialize a representative model, for example CM_Members or LocalMemberObject, through the new path. It should assert the properties survive a round trip, and also that JSON written in the old default format still reads back correctly. Another check should confirm that AppUpdateType.Android keeps the value 1 on the wire. Finally, a build of the whole solution will confirm that no caller still references the deleted helpers or AppUpdateType.IOS.